The enum members for 3D modes, aspect ratios and crop modes have been renamed in the shared models: for example, the left- and right-eye crops, the fixed aspect ratios, the square crop, and the 3D capability and input types. Playback code still uses the old names, so it no longer builds. Update it so that each mode keeps mapping to the same LibVLC option or geometry as before.

Today the playback service switches on ThreeDMode.SideBySideHalf and SideBySideHalfRight to crop one half of a side-by-side frame. It maps VideoAspectRatio.Wide16x9, Classic4x3, Cinematic21x9 and Original to "16:9", "4:3", "21:9" and "0". It maps VideoCropMode.Crop16x9, Crop4x3 and CropSquare to "16:9", "4:3" and "1:1". The model enums now use LeftEyeOnly/RightEyeOnly, Ratio16x9/Ratio4x3/Ratio21x9/Default, and Ratio16x9/Ratio4x3/Square1x1. The fix is a straight rename. LeftEyeOnly keeps croppadd-cropright=50%, and RightEyeOnly keeps croppadd-cropleft=50%. I have to keep that pairing. Cropping the right half leaves the left eye, so swapping the two would flip the eyes with no build error. The fallback arms stay as they are: null for both aspect and crop, so unknown values still reset the geometry.

The 3D engine needs the same treatment. The capability becomes RedCyanAnaglyph, and the input types become SideBySide and TopBottom. Its unavailable-mode check also drops FieldSequential and Auto, probably because those members no longer exist. Other switches over these enums still need a look, including any persisted settings that store the old names as strings. Tests should pin each enum value to its exact option or geometry string, and check that LeftEyeOnly crops the right half.